In the example's loot drop screen, the grinder on the right and the kill box on the left do not reach far enough in depth. An item let go over either side, towards the near or far edge, can fall past the trigger and not be ground or destroyed. Both side zones should catch items across the full depth where they can land.

Both side zones are built by Zone with their centre at z = 4 and a size of 10 along z, so each trigger only spans z from -1 to 9. The inventory zone on the floor is 19 deep around z = -0.5, which is far wider. The camera looks down at an angle, so an item dragged onto the grinder or kill box can end up at a depth outside that narrow band. That is likely near the edges of the screen or when the pointer is projected onto the scene. The item then misses the Incinerator or KillBox trigger and never gets handled. The new job tests drag boxes and loot onto "KillBox" and the grinder and expect them to be consumed, so this depth gap would make them unreliable.

The simplest fix is to make both boxes deeper, 14 instead of 10, and leave the centres, heights and x positions alone. The two sides stay symmetric, and the turbine, which has its own fixed position, and the grind effect, which uses the grinder's position, do not move. I keep them short of the inventory zone's full depth so they don't reach the area in front. A test should drop items near the front and back edges of each zone and check that they are removed.